The binding for VideoFrameRenderFilter declares that it implements IGlFrameRenderFilter and IGlFilter from the Com.Solrolin.Android.Litr.Filter.Video.GL namespace. Those interfaces belong to Com.Solrolin.Android.Litr.Filter. The class should implement the correct ones so the binding compiles and the filter can be used wherever LiTr expects a GL filter.

VideoFrameRenderFilter sits in Com.Solrolin.Android.Litr.Filter.Video.GL and lists two interfaces as fully qualified names in that same namespace: Video.GL.IGlFrameRenderFilter and Video.GL.IGlFilter. The Java side registers these filter interfaces under the com.solrolin.android.litr.filter package, so their bound C# counterparts are probably in Com.Solrolin.Android.Litr.Filter. The names as written probably don't resolve, or they point at the wrong types. Either way, the renderer can't accept this filter through the shared interface.

The simplest fix is to change the base list to global::Com.Solrolin.Android.Litr.Filter.IGlFrameRenderFilter and IGlFilter. I won't add copies of those interfaces in the Video.GL namespace, because that would create two managed types for one Java interface. I still need to check that the class has every member those interfaces declare, with matching signatures. A test or build check should confirm that the binding compiles and that a VideoFrameRenderFilter instance can be cast to Filter.IGlFilter.